In `GetBranchLeaf`, the MeshFilter returned by `AddComponent<MeshFilter>()` sits in a local called `parameters`. The name suggests a settings object and makes the mesh assignment confusing to read. It should be renamed to describe what it holds, with no change in behaviour.

`GetBranchLeaf` creates a GameObject and adds a MeshFilter, keeping it in a local named `parameters`. It adds a MeshRenderer, sets the filter's `sharedMesh` to `BranchLeafMesh`, then calls `CurveBranchMesh` on that same mesh and returns the object. The name `parameters` tells a reader nothing about the component and hints at some config object, so `parameters.sharedMesh = BranchLeafMesh` looks odd. Renaming it `meshFilter` matches its type. I'm keeping the existing structure rather than inlining the `AddComponent` call into the assignment. The name still reads well and the call order stays exactly as it is.

The variable is local and used in only the two places it is declared and assigned, so nothing outside the method is affected. The signature, return value and call order of `CurveBranchMesh` stay unchanged. I'm making the same kind of naming cleanup in `CreatureHelpers.UpdateCreatureCapsule` (`local1`/`local2` become `localHead`/`localLegs`). No new test is needed beyond confirming it compiles and the returned object still carries the assigned, curved mesh.